When a partially tiled sprite is set to fill from the top and its height is not a whole multiple of the tile height, the bottom partial row of tiles never appears. The fill stops one row early and leaves a gap at the bottom edge. Filling from the bottom already draws its trailing partial row correctly, clipped to the edge. The top-start mode should do the same: draw the last row cut off at the sprite's bottom edge, with its texture cropped to match so nothing is stretched. This applies to both row-wise and column-wise fill layouts.

With startAtTop, each row starts at y0 = v.w - size.y and steps down by size.y. The loop keeps going only while y0 > v.y, so it needs the row's bottom edge to be above the drawing area's bottom. A row that begins above v.y but reaches below it is never entered. The clip branch inside checks y1 < v.y, which can't be true once y0 > v.y already holds, so the partial-row code never runs. It is also aimed at the wrong side. It moves y1, the row's top, down to v.y and changes v1, the top texcoord. But when filling from the top, the part that sticks out is the bottom of the row, so the bottom edge and its texcoord are what need changing.

I'll make the loop test the row's top, running while y0 + size.y > v.y. Then clip when y0 < v.y, raising the bottom to v.y. I'll keep the clipped bottom in yb and vb so that y0 and v0 stay untouched for the next iteration. The visible fraction is (y1 - v.y) / size.y. The bottom texcoord becomes Mathf.Lerp(u.w, u.y, fraction), which keeps the top slice of the tile texture. That assumes v0 is the bottom texcoord u.y and v1 the top u.w, which is probably the case here. AddTile then gets yb and vb in place of y0 and v0. The bottom-up branch keeps the clipping it already has.

The same fix is needed in both places: the row-major loop, where x is the inner loop, and the column-major loop. Both share the condition and clip logic. At the edges, a row whose bottom lands exactly on v.y isn't clipped. A row whose top lands exactly on v.y stops the loop, so no zero-height tile is emitted. A test should use startAtTop with a height that isn't a multiple of the tile height. It should check that the last tile's bottom vertex is at v.y and its bottom UV is at the matching fraction. It should also check the tile count against value.